The device info class and the main form in HDDformat hold leftover clutter. There are temporary variables that get assigned once and returned right away, declarations split from their first assignment, and a discarded `new ProcessStartInfo()` in `FormatProc`. Tidy this up without changing any behaviour, so the code is easier to read and maintain.

In `CDevInfo`, several getters (the vendor-name property, the one returning `DiskSize / 1000`, and the one returning `DiskSize`) declare a local, overwrite its initial value straight away, and then return it. `ToString` builds a padded string into `ret` and returns it separately. Each of these can return its expression directly. The results stay the same: the same vendor lookup through `CVendor.GetVendorName`, the same integer division on a `UInt32`, and the same `Substring` padding widths of 10, 25 and 15. The extra parentheses around `this.VID` in the cast do nothing, so I can drop them. I'm not turning these into expression-bodied members. Keeping the `get` blocks keeps the style consistent with the rest of the file.

In the form, I merge the `CDevInfo objDevInfo` declarations with their casts from `comboBox1.SelectedItem`. The object created and discarded at the top of `FormatProc` has no effect, so I remove it. This is a pure refactor, so no new test is needed. Existing checks on the `ToString` layout and the GB size calculation should still pass unchanged.